The spellchecker dialog has several rough edges. Replace all can resume checking at the wrong place when the replacement is longer or shorter than the misspelled word and occurs earlier in the text. A misspelled word at the very end of the document is not highlighted in the editor. When no errors are found, Add and Ignore all stay enabled with no word to act on. Pressing the input-mode toggle key in the replace box also goes on into normal key handling. Building the context view allocates a new font on every check. Each of these should behave correctly.

There are five small faults in the spellcheck dialog and I want to fix them together. They share the same flow, which is `spellcheck()` plus the button and key handlers, and each fix is local to that flow.

The first fault is in `bReplaceAll_Click`. It walks every whole-word match of `curWord` with `rtb.Find` and overwrites each with `replWithWord`, then calls `spellcheck()`. But `startIndex`, the position checking resumes from, is never adjusted. Whenever a match lies before `startIndex` and the two words differ in length, every later offset moves and the saved position goes stale. Checking then resumes inside a word or skips text. The fix is to shift `startIndex` by `replWithWord.Length - curWord.Length` for each replacement whose `start` is below it. Matches at or after `startIndex` leave it alone. Equal-length words shift by zero, so that case is unchanged. The current word itself is probably one of the matches before `startIndex`, so it is counted as well. I'll also update the summary comment so it says the resume point moves. A test should replace with both a shorter and a longer word, with occurrences before and after the current one, and confirm that the next flagged word is the right one.

The second fault is the end-of-text case. The loop comment says a word ending on a non-letter is selected in the editor inside the loop. A word that runs to the end of the text leaves the loop still held in `curWord`, and nothing ever selects it, so the user sees the context and suggestions with no highlight. I'll select it in the misspelled-word branch with `rtb.Select(startIndex - curWord.Length, curWord.Length)`. That relies on `startIndex` sitting just past the word at that point, which I believe holds for both paths but still need to confirm. If it holds, selecting again in the non-letter case is harmless. A test should check the selection for a misspelling as the last word, with no trailing punctuation.

Third, when `firstCheck` finds nothing, the code puts a note in `lbSuggestions` and focuses Cancel. Add and Ignore all stay clickable, though, and there is no word for them to act on. Disabling `bAdd` and `bIgnoreAll` there is the minimal change. I'm not hiding the buttons or closing the dialog, because the existing design shows the note first and only closes on a later call.

Fourth, in `proc_kp` the input-mode toggle flips `imode` and sets `e.Handled = true`, but then falls through. The Enter check and whatever follows still see the same keystroke, and the later code probably maps keys to Uyghur letters. Returning right after the toggle ends handling of that key. The other input handler with the same toggle pattern gets the same early return, so the two dialogs behave alike.

Fifth, `rtbContext.Font` is assigned a freshly constructed `System.Drawing.Font` on every check. None of those fonts is ever disposed, so a long session piles up font objects. I'll build a `contextf` field once in the constructor, next to `bigf` and `hugef`, with the same family and size as before, and assign that instead. This keeps the rendering identical. Disposing it should happen wherever the dialog disposes its other fonts, and I still need to check that.

Beyond the tests above, I'd check that the toggle key leaves no stray character in `rtbReplace`. I'd also check that Add and Ignore all are disabled after a clean first check.